The "[Start] state" debug log lists lobby projects using the name held on each LobbyProject object. That value may not match the project's saved name. The list should show the names from each project's saved file, so the log reflects what is actually stored on disk.

When the lobby has loaded its projects, the state log gathers every LobbyProject in the scene. It takes each one's Name, sorts the names, and joins them with "|". Name is whatever the lobby component holds, and that probably can differ from the project's persisted name. For example, it might be stale or a display label. Anything reading this log to check which projects exist would then get the wrong names. I'll resolve each LobbyProject by its ProjectID through PersisterUtilities.LoadProjectFile and read Name from the loaded project. I'll keep the existing sort and separator.

LoadProjectFile may return null when a file is missing or unreadable, so I'll filter out nulls rather than let the log line throw. Loading every project file just to build a log string costs some I/O. I accept that because this is a diagnostic path. A test should check that the logged names match the saved project names, and that a project whose file fails to load is skipped instead of breaking the log.